Touches that end while a component can't take input, or that lift outside the SWF's viewport, are never cleaned up. Their controller state lingers, and the primary-touch tracking can stay stuck on a finger that is already gone. Later touches then misbehave. Also, after a touch-hold fires, move-event timing should restart so the hold doesn't inherit stale move timing.

Right now the touch-processing method returns false early in two places: when `component.CanProcessInputs` is false, and when the screen position falls outside `component.Stage.GlobalViewport`. On those paths nothing touches `activeControllers` or the primary-touch flags. If the event is `Touchpad_Ended`, the entry for that `touchId` stays in `activeControllers`. If it was the primary touch, `hasPrimaryTouch` stays true with a dead `primaryTouchId`. So the update loop probably keeps processing a ghost controller, and it may fire a hold on it.

I'll add a small helper that removes the id from `activeControllers` and clears `hasPrimaryTouch` when the id matches `primaryTouchId`. I'll call it only for the Ended event on both early-return paths. Began and moved events that are rejected should leave existing state alone. The normal ending path probably has its own cleanup; I still need to check whether it should share the helper.

Separately, when the hold dispatches, I'll reset `lastMoveEventTime` to null alongside widening `maxDistanceSq`, so move timing starts fresh after the hold.

Tests should cover three cases. A touch that ends outside the viewport leaves no controller and clears the primary touch. The same holds when an end arrives while `CanProcessInputs` is false. A non-primary end must not clear the primary touch.